Adding nutrients to a cell counts the centre cell twice when the ring size is zero. It also never stops when every cell out to the world's edge is already full, so the loop keeps going. Nutrients should be spread correctly, and placement should stop once there is no room left.

GetNineGridBorderCells builds the border of a square of radius amount around the start cell. It adds a left column and then a right column at startX + amount, and probably top and bottom rows after that. With amount 0 both columns fall on the centre, so the centre comes back more than once. AddNutrients starts at ring 0, so the centre cell is probably counted twice in the spaceAvaiable and avaiableCells averaging. The clean fix is to return right after the first column when amount is 0, because that column already holds only the centre. Filtering out duplicates afterwards would work too, but it is more machinery than this needs.

The other problem is that the while loop in AddNutrients only stops when amount reaches zero. Once the rings grow past the world, the border comes back empty and the loop goes on forever. The lines I have don't show how cells outside the world get left out of the border, so that needs a look. Assuming an empty array means the ring is wholly out of bounds, I'll return early when nineGrids.Length is 0 and drop whatever amount is still unplaced. Tests should check that ring 0 returns exactly one entry, and that AddNutrients returns when the grid is saturated instead of hanging.